The code behind this dialog window is hard to read and easy to get wrong. Exit codes are bare numbers (87, 1359, 0, 1223) scattered through the constructor, the thumb-state handlers, the submit handler and the closing handler, so nobody can tell at a glance what each one means. The marker variables have misleading names, and one height variable is misspelled. Clean this up so each exit path plainly states its meaning and the names describe their contents. Every exit code the process returns to its caller must stay exactly the same, because scripts depend on these values.

This window ends the process in several places. It returns 87 when the mandatory Name is missing from stdin and 1359 from the constructor's catch block. It also returns 1359 from the default branch of the `m_thumbState` switch in both `ChangeThumbState` and `SubmitButton_Clicked`. A successful submit returns 0. `Window_Closing` sets `Environment.ExitCode` to 1223 when the code is still 0 and nothing was submitted. These numbers are the standard Windows error codes for invalid parameter, internal error, success and cancelled, but the code never says so. A reader has to know that, or guess it from the log message next to each call.

The way out is to route every one of these through named constants on `ErrorHandler`: `ERROR_INVALID_PARAMETER`, `ERROR_INTERNAL_ERROR`, `ERROR_SUCCESS` and `ERROR_CANCELLED`. Every exit path except `Window_Closing` already goes through `ErrorHandler.ExitWithReturnCode`, so that class is the natural home for the names. A private set of constants in this window would only get duplicated by the other dialogs. Those dialogs probably use the same codes, and a related window is already moving its centering fraction to a named `WindowPositioner` constant in the same spirit. The constants have to be plain ints equal to 87, 1359, 0 and 1223. Then `ExitWithReturnCode` and the assignment to `Environment.ExitCode` keep compiling, and the values callers see do not change. I still need to check whether `ErrorHandler` already defines these names before adding anything.

The naming fixes come next. `messageOut` holds the marker text, and `messageOut1` is the `Marker` TextBlock found by name. Both names suggest output rather than the marker, and the "1" suffix says nothing. I'll call the string `strMarker`, which matches the existing `strPackageName` style, and call the TextBlock `marker`. The show-or-collapse logic stays exactly as it is. If the text is non-blank it goes into the TextBlock. Otherwise the TextBlock and `MarkerBorder` both collapse. `totalAddedHeigh` becomes `totalAddedHeight`, and its one use, where `DialogCanvas` grows, changes with it. The arithmetic stays the same.

The one edge case that deserves care is the `Window_Closing` check. It compares `Environment.ExitCode` against success, and it only overrides the code to cancelled when no earlier exit path set a non-zero code and `m_bSubmitted` is false. If `ERROR_SUCCESS` were anything other than 0, a normal close would stop turning into a cancel, or an error would get overwritten. So the constant must stay 0. The same holds for the submit path: `m_bSubmitted` is set before `ExitWithReturnCode` runs, so the closing handler leaves the success code alone.

Beyond this window, I should look at the other dialogs in the namespace for the same bare numbers. Where they share the meaning, they should use the same constants, so the codebase does not mix both styles. The code itself suggests no further behavior change, and I'm deliberately not touching the flow, the log messages or the layout values.

For tests, what matters is that the codes stay the same. A missing Name should still exit with 87. An unexpected exception, or an invalid thumb state in either handler, should still exit with 1359. A successful submit should print its output and exit with 0. Closing the window without submitting should leave an exit code of 1223. A test that asserts the constants' numeric values directly would also catch anyone who edits them later.